The Toplu Ödeme Sözü Girişi (ImportPayment) form still names its tab controls after Bravifen: the group dropdown, record labels, error link, file path box and OK button. The import screens should call these controls Turkaset instead, as Toplu Föy Girişi (ImportCustomer) does, so the same controls have the same names on every import form. The tab should work exactly as before.

Today ImportPayment declares lblRecordsBravifenInfo, ddlGroupBravifen, lblRecordsBravifen, lnkErrorsBravifen, txtFilePath1Bravifen and btnOkBravifen as WithEvents fields. ImportCustomer is getting the same rename: its Handles clause and every reference there move to the Turkaset names. I am keeping the rename to the controls. Methods such as btnOkBravifen_Click and IsExcelFormatOkBravifen1/2 keep their names for now, because renaming them is not needed for the wiring and would widen the change. The numbered Label52–57 fields stay as they are.

Because these are WithEvents fields, renaming a declaration alone will not compile. Every place that uses the old names also has to change: the rest of this designer file (probably the InitializeComponent setup, Controls.Add calls and Name properties) and any Handles clauses or reads in ImportPayment's own code-behind. I still need to check those. If I miss a Handles clause, the build fails. I also have to keep each event handler attached to the renamed button and link. The import tests press each tab's button on the real form, so a test should find and click btnOkTurkaset on ImportPayment. It should confirm that the import still runs, fills the record labels and shows the error link the same way as before.